The container classes that hold a list of child UI objects still cast every element they read from that list back to UIObject, even though the list only ever holds UIObject entries. The casts make the loops and lookups noisier than they need to be, add a runtime type check on every access in hot paths like drawing and updating, and would quietly turn a wrongly typed entry into null instead of failing where it is added. The code should read its children directly as UIObject, with no change in behaviour.

Right now every place that touches newComponent reads an element and applies "as UIObject" to it: taking and removing the first child, destroying all children, fetching by index, finding by game-object name, summing heights, and the per-frame passes that call updateData, Update, Draw and OnPopOver. Most of these then test for null and skip. Once the element type is UIObject it does nothing useful. It costs a type check per element in the Draw and Update loops, and it can hide a wrong entry by turning it into null. I still need to confirm that newComponent's declaration gives that element type everywhere, since the plain reads only compile if it does.

The fix is to drop the cast and use the element as it comes. I keep the existing null checks because a list slot can still hold a null reference, for example a child destroyed elsewhere or a prefab that came without it. Those checks now guard real nulls and nothing else. I could write explicit casts or a helper accessor instead, but that keeps the same noise, so plain indexing is the cleaner choice. UIObject.TryDestroy now gets the element directly. The sibling class that indexes past its fixed components, with index minus fixedCount, gets the same treatment so the two do not drift apart.

Behaviour should stay the same, and a test should show that. Fetching by index and by name returns the same objects as before. Removing the first child returns it and shortens the list. The height sum and the Update, Draw and OnPopOver passes still skip null entries without throwing. Clearing still destroys each child.